The PS4000 device class no longer builds against the reworked shared definitions. Its usings point at static classes that have moved, and it reads trigger direction from a settings property that is being renamed. It needs to compile again and keep the same channel defaults.

Right now the PS4000 class pulls in BaseDevices, Definitions.Definitions and Definitions.Drivers.Enums through static usings. When a channel is built, it takes its default threshold direction from owner.ActualTriggerSettings. The shared definitions have been reorganised. Driver handles now live in the Velbebex.Devices.Drivers namespace, callback delegates and the trigger enums in the Velbebex.Common.Dal namespaces, and status codes are a StandardDriverStatusCode type that the callbacks use. So the old static imports are probably stale, and the trigger settings are reached through TriggerSettings.

I'll remove the three old static usings and import StandardDriverStatusCode statically, so the bare status-code names in this file keep resolving. The channel constructor will read TriggerSettings!.TriggerThresholdDirection. I'm keeping the null-forgiving operator, which assumes the owner's trigger settings already exist when channels are built. I still need to check whether anything else in the partial class depended on BaseDevices or Drivers.Enums. A test should build a channel and confirm that its thresholdDirection matches the owner's trigger settings, and that its range and thresholds come out as before.